The element drawn right after the optional grey overlay in 簖袪偠粿遖壞哥県 gets its canvas from a member of WOG that is not the shared canvas. WOG exposes that canvas as the static field `canvas`, and other drawing code already uses it. As a result this call probably does not build, or draws onto the wrong surface. It should use the same shared canvas as everything else, so the panel renders where the rest of the UI does.

The call to 锃嘖睔賭藭荼蠨淼 for 卸倛姓峬坭膟婚娙 passes, among its arguments, a canvas and a value that canvas's 楊蓔鐩驼颾簄狽钟 computes from 溽輯賖吖羐懶枆凳.踅黮讻芒躰褐忾纙(). Both currently come from WOG.傷禓冔澑钬帢莏炤. The WOG class declares the shared surface as `public static 軸渭诟原塤嚙闈脣 canvas`, created at startup through its constructor. The new footer routine in 繂瞁夎躖粢閁昃鳳 also reaches it as WOG.canvas. The member used here probably no longer matches anything on WOG, so the reference is stale. Both uses in this one call have to point at the same object: the canvas argument, and the receiver of 楊蓔鐩驼颾簄狽钟. If they differed, the size or index passed along would be computed against a different surface than the one drawn on.

The smallest correct fix is to reference WOG.canvas in both places. I don't want to add an alias or a local lookup, because every other site already goes straight to the static field. Everything else in the statement stays as it is: the 0, 0 position, the 0.5f value, the chained 咛搧蟆碶啅達聏旯 with 塙潗呝陁靱縞鋸载, and the Keyword branch below. I should still search for any other remaining uses of the old member name. A check worth pinning down is that the project builds and that this element is drawn with the same canvas object that WOG set up at startup.